The camera's grid cell lookup in the HLOD streaming code does not build, because it divides the camera offset by a per-axis cell size in one step. It should compute the floored cell index per axis so streaming can pick the right cell again.

Right now the cell index comes from subtracting sceneBoundStartPosition from the main camera's position and dividing the result by cellSize as a whole vector before Vector3Int.FloorToInt. The comment describes cellSize as a per-axis size like (64,64,64), so it is probably a Vector3. Unity's Vector3 only supports division by a scalar, not by another Vector3, so this expression has no matching operator and the code will not compile. The fix is to keep the offset in a local and divide x, y and z by the matching cellSize component, then floor the result. I could use Vector3.Scale with a reciprocal vector instead, but that adds a step and hides the per-axis intent. Explicit division is clearer and reads the same as the comment.

The behaviour should match what the comment promises. Negative offsets still floor toward the cell below, and needLoadID still takes the unclamped value. A zero cellSize component would give infinity or NaN before flooring, which is no worse than the intended behaviour and is out of scope here. A test should check the documented case: start (0,0,0), cellSize (64,64,64), camera (130,-5,70) gives (2,-1,1). It should also check a non-uniform cell size to show that each axis uses its own component.